The test suite's shared helpers and doc comments are named after the project's delivery plan: part numbers such as P02, P09 and P10 and issue numbers. A reader who does not know that plan cannot tell what a class like P09Peer or P09BattleTests is for. The second-player protocol client and the abstract base class for the social battle tests should get names that describe their role. The summaries should drop their "Part Pxx (issue NN)" prefixes. The tests must keep behaving exactly as they do now. Only the names and wording change.

Right now this file opens with an abstract base, P09BattleTests. Its summary begins "Part P09 (issue 18)" and later refers to "the battles of a team (issue 27)". Each concrete fixture derives from it: P09DuelTests, P09SpectateTests, P09FamilyTests, P09OwnTradeTests, P09OwnTeamTests and P09TeamBattleTests. The base takes a TestHost.Game, keeps it in m_Game and logs in. Several tests build a P09Peer in a using block and read P09Peer.Uid, both to name the second player in messages to the server and to check the team roster. That peer class lives in its own file. Its summary says it is the second player "of the jobs between two players (part P09)". Nothing about it is specific to one part. It is a plain protocol client that logs in the second seed account and keeps every message the server sends.

The trouble is only in naming. The plan numbers mean something to whoever tracked the parts and nothing to someone reading a failing test. Since the peer is a general second player, PeerClient is a clearer name. The base class holds the duel, spectate, family, trade and team battle tests, so SocialBattleTests describes it. The same cleanup is going on in the other test files. P02 helpers become LoginSteps there, and the "Part P02/P10 (issue NN)" prefixes come off their summaries. This file should follow suit so the suite reads consistently.

The scope stays narrow. I am renaming the two types and rewriting the summary without the part and issue labels. The concrete test classes keep their P09 names for now, and so do the sibling P02 and P10 test classes. Renaming those would change the test names that people filter and report on, and that is a bigger step than tidying shared code. The reference to P09SocialTests.PeerLater stays as it is, because that class is a test fixture and not one of the helpers being renamed. I am not touching any test step, UI path, protocol message or Chinese literal. The Uid constant keeps its value "13800000002-1", and the only change to it is the type it is read from.

The peer class rename has to land together with its own file: the class declaration, the constructor, and the summary losing "(part P09)". Any other file that still constructs P09Peer or reads P09Peer.Uid has to switch too, or the build fails. I still need to search the project for remaining uses, probably in the social test file that also defines PeerLater. The base constructor must be renamed along with the class. Every derived fixture's base list has to point at SocialBattleTests, or the derived classes will not compile.

Edge cases are few because nothing is dynamic. xUnit discovers the concrete classes, which keep their names, and the abstract base is never run on its own. The Collection attributes still name LauncherCollection, and the IClassFixture<TestHost.Game> arguments are the same. Fixture sharing and ordering therefore do not move. Reflection or string lookups of "P09Peer" would break, though I don't expect any. A quick text search covers that risk.

No new test is needed because behaviour does not change. What should pin this down is that the whole suite still compiles and every existing fact passes as before. The duel, the spectate join, the family PK, the own-character trade and the team battle with the peer issuing commands should all behave as they do today. A text search should also find no remaining P09Peer or P09BattleTests anywhere in the project.